The diagram designer window subscribes to the shared session's after-commit notification with an anonymous handler and never unsubscribes. A closed or disposed window stays reachable from the session. It keeps reacting to later commits, calling Close or UpdateText on a form that is already gone. Its OnFormClosing override also never passes the event on to the base form. Closing or disposing the window should fully detach it from the session, and the normal closing behaviour should still run.

Right now the constructor stores viewModel.DiagramData.Session in the session field and attaches a lambda to AfterCommitTransaction. After each commit the lambda checks IsObjectToDelete on the diagram data. If that is true it calls Close, and otherwise it calls UpdateText. The session is shared, so it outlives this form. Because the handler is a lambda, there is no handle to remove it with, and Dispose never tries. The session therefore keeps the form alive, and later commits call into a disposed form. Separately, OnFormClosing does its save and new-record checks but never calls base.OnFormClosing, so the base form's closing logic and any FormClosing subscribers are skipped.

I will turn the lambda into a named method, Session_AfterCommitTransaction, with the same body, and subscribe that method instead. Dispose can then unsubscribe it before disposing the view model. I am keeping the session field rather than reading viewModel.DiagramData.Session again at dispose time. That way I unsubscribe from the exact object I subscribed to, even if the view model has changed since. A null check on the field covers a constructor that failed before it was set. OnFormClosing will end with a call to base.OnFormClosing(e), placed after the prompts so any cancel decision is already in e.

The other diagram form and both Kanban board forms have the same pattern and get the same fix in this change. A test should commit after disposing the form and confirm that neither Close nor UpdateText runs. It should also confirm that committing a deletion still closes the open window, and that a FormClosing subscriber fires.